In the ProcessProxy profile refresh, the local variable holding the freshly received profile list is called `newCheck`. That name suggests a flag or a check, not the incoming profiles. Rename it so the comparison, diff and reassignment read clearly for whoever maintains this code. Behaviour stays exactly the same.

Right now the refresh copies the incoming `list` into a local called `newCheck`. It compares that copy with `_availableProfiles` using `SequenceEqual` and sets `eventsubmit` when they differ. It then takes the profiles that are in `_availableProfiles` but missing from the new list, calls `CloseSubscription` on each, and replaces `_availableProfiles` with a copy of the new list. The logic is sound. The trouble is the name `newCheck`, which makes the reader stop and work out that it is the new set of profiles and not some result of a check.

I'll rename it to `newProfiles` at all four places it's used, inside the same try block. This is a purely local rename, so nothing outside the method needs to change, and I'm keeping the existing comment and the copying semantics as they are. I'm deliberately not restructuring the logic, for example by dropping the redundant second copy, because that would mix a behaviour-sensitive change into a readability one. Existing tests should pass unchanged.